The camera controller uses misspelled, misleading names: the field-of-view value is called `filewOfview`, and the method that narrows it during play is `setfileCameraPlay`. Anyone reading the camera code has to guess what these mean. I want them named for what they are, with the camera's behaviour left exactly as it is.

In LateUpdate, the camera calls setfileCameraPlay. While the parent ScenePlayController has isMoveCamera set, that method lowers filewOfview by Time.deltaTime * 150 each frame, writes the value to the Camera's fieldOfView, and clamps it at 75 once it is no longer above 75. The field starts at 160. The logic is fine; the names are the problem. "filewOfview" reads like a typo of "fieldOfView", and "setfileCameraPlay" hides that the method animates the zoom. This is part of a wider pass renaming unclear identifiers in other scripts too.

I'll rename the field to fieldOfView and the method to setFieldOfViewPlay. The field now matches the Camera property it writes to, but that is unambiguous because the property is always reached through GetComponent<Camera>(). Both members are private. The method's only caller is probably LateUpdate, but I should search for string-based calls such as SendMessage or Invoke before renaming. No numbers change, so 160, 75 and 150 stay, and any test only needs to confirm the narrowing still ends at 75.